Pack sizes with decimals, such as "3.0M" or "1.4G", are common in XDCC ads, but today a running search drops them and a filter with a size limit rejects them. Both should read such sizes with their decimals, whatever the machine's locale, so that size bounds work as users expect. Also, when a bot advertises a pack the database already holds, a running search lists it a second time next to the row it already showed from the database. Each pack should appear once in the search results, while new matches keep appearing as they are advertised.

The search manager and the filter check each turn a size string into megabytes by stripping the G, M or K and calling int.Parse. "3.0M" throws, and the search's catch returns, so the packet is never listed. The filter's own comment says decimals are rejected while a limit is set. Kilobyte sizes also lose their value to integer division, so "512K" counts as 0. Separately, AnalyzeNewPack in the main window hands every new pack from an ad to the search whenever searchManager.IsActive, even when the database already had it. The search already listed stored packs from the database, so that pack ends up in the list twice.

For the sizes, I switch both places to a double and parse with CultureInfo.InvariantCulture, so the dot is read the same way on a machine whose locale uses a comma. G still multiplies by 1024, M stays as it is, and K divides by 1024, which now gives 0.5 for "512K". The comparisons stay as they are, < against the minimum and > against the maximum, now done on the double, so 3.0 still passes a maximum of 3. I update the comments that describe the old integer results. For the duplicate, I could deduplicate inside the search or in the list view. But the caller already learns whether the pack is new: dbm.AnalyzePacket returns -1 when the database did not have it. So I only forward the packet to the search in that case. FilterNewPack still runs for every pack, stored or not, so auto-queuing by the filter does not change.

Edge cases: a size with no unit letter still counts as 0, and a string that fails to parse still drops the packet in the search. The filter keeps restoring the original string before its maximum check, since the minimum check has already stripped the unit letter.

The test drives the real form. It stores "alpha-linux.iso" at "3.0M" and sets the filter and search to "linux" with sizes 2 to 3. A search should then list alpha once. Next, an ad repeats alpha and adds beta at 2.5M, delta at 3.5M and gamma at 1.5M. The rows should be alpha, without the "now" marker in the seventh subitem, and beta with it; delta is over the maximum and gamma is under the minimum. The queue should get TestBot #1 alpha and TestBot #2 beta from the filter. Because the search results fill in asynchronously, the test has to pump Application.DoEvents until the rows arrive.